When the editor asks whether to save unsaved KML or Droyd changes and the user clicks Yes, but the save fails, the pending action (closing, loading another file) still goes ahead and the edits are lost. A failed save should instead cancel the action and keep the unsaved changes.

Today SaveAskKML and SaveAskDroyd return false after Yes, meaning "don't cancel", no matter how cmdSaveKML_Click or cmdSaveDroyd_Click turned out. When the write fails, kmlChanged or droydChanged probably stays set, so returning that flag is the smallest correct answer: true (cancel) when the save failed, false when it cleared the flag. This reuses the state the save handlers already keep, so I don't need to change their signatures or add a result value.

The test for the KML case turns the target file path into a directory so the write fails. It deletes a node to mark the document changed and answers Yes through a timer that clicks the modal boxes, which probably also dismisses the error box. It then checks that SaveAskKML returns true and kmlChanged is still set. A matching Droyd test drops the pin table and asserts the same for SaveAskDroyd and droydChanged.